The deck-screen tutorial tests repeat the same setup in three places. Each one signs in past the first tutorial, closes the news, opens the deck, taps enhance or evolve and waits for the tutorial dialog. They also repeat the step where the single touchable sample icon is found and dragged to a slot. The copies have already drifted a little: one waits for btn3 before tapping btn4, and one puts the drag inside a loop. Any change to the flow means editing every copy. The tests should read as a short sequence of tutorial steps, share one version of this setup, and keep exactly the same assertions.

Today three tests in TutorialTests get to the start of the compose (enhance) or evolution tutorial by the same sequence. They call SignIn with 4 and a pair of flags that depends on the kind, then CloseNews, tap weaponSceneButton, and wait for DeckScene with homeview/btn3 shown. They then tap btn3 or btn4 and wait for Tutorial.stepId to reach 101 or 201 with the tutorial dialog shown. The theory passes the button string in as a parameter. The two end-to-end facts spell the sequence out by hand, and the evolution fact waits on homeview/btn4 rather than btn3.

The drag is duplicated the same way. Each copy calls OpenIcons on the page, asserts a single result, converts its game object to a position with At, and drags from there to the droparea. The compose fact wraps this in a two-iteration loop with an "if slot == 0" dialog tap in the middle. That hides the order of steps: drag into the base slot, tap the dialog, drag into the second slot.

I want one private helper that starts the deck tutorial from a bool and a second that drags the page's one open icon to a named slot. The second returns the icon so the theory can still compare its pocketdata id with the first droparea's button. Passing a bool instead of a button string removes one InlineData column. That column could only ever take the two fixed values, and a mismatch between it and the kind would have been a silent bug. I prefer plain helpers over a base-class method because only this class uses them. The battle test files are being given a shared StartQuest1 on GameTest for the opposite reason, since that flow is needed across classes.

Unrolling the loop is clearer than keeping it, because there are only two slots and the dialog tap belongs between them. With the loop gone, the sequence shows directly as drag, tap, drag, and then the assertion that stepId is 108. In the evolution test, the drag and the following dialog tap were one Do call. I split them into two calls, which gives the same inputs in the same order.

One behaviour changes. The evolution fact will now wait for homeview/btn3 before tapping btn4, as the theory already did. I expect both buttons to appear together on the home view, but I should still check that btn4 cannot lag behind btn3. The helper also keeps the theory's "wait 1" before the tap. The stepId wait moves into the helper, and the theory keeps its own `first` variable for the later "first + 5" check, so the tutorial sequence and the assertions are unchanged.

No new assertions are needed. The checks to preserve are the ones already there. Exactly one icon must take a touch at each drag, so Assert.Single moves into the drag helper and is checked on every drag, including the second compose drag, as it was inside the loop. The dragged icon's id must land in droparea 0. The step ids 108 and 206 must be reached, with arrow21 and arrow24 shown. Running both theory rows and both facts will confirm the refactor keeps the behaviour.